After a player opens Classics from the great hall, gets into the room-select screen, backs out, and then taps the return button, the app should ask to go back to the login screen. Today it opens the leave-room screen instead, so the player can't log out.

QuitScene and DoQuitScene in GameMainController decide "am I in a room" by checking GameDefine.IsInFishingGame. That flag is already true once the GetReadyReq reply arrives on the game-select screen. The back button there doesn't clear it. So in the great hall, QuitScene opens LeaveGameUI instead of the confirm box, and DoQuitScene would send ExitGame/ExitSite requests instead of returning to login. I could clear the flag on the back button, but other code probably reads it, and I'd still need to look at what relies on it being left set. The scene the player is actually in is the truer signal. So both methods should test GameDefine.SceneType == EnumSceneType.GopherScene instead.

A RoomTests case should pin this down. It enters the lobby, opens Classics, and waits for the first room's people count to read 1 and for IsInFishingGame to be set. Then it clicks GameSelectUI/BtnBack and waits for that UI to go. It clicks the TapUI ReturnButton and expects the MsgBoxUI text "确定返回登录界面". After OK, it checks that LoginGameUI/BtnPhoneLogin appears. Quitting from inside an actual room should still show LeaveGameUI.